Tablet-sized runs in the ads tests currently depend on a test hook that sets the screen just before start. The phone's screen size should instead be chosen like the other launch settings, from the environment, so any run can pick a resolution without custom start code.

Right now the ads tests define Tablet as a static method calling Device.SetScreen(1536, 2048). They pass it as the beforeStart callback to Game, and J9 then asserts that gameCamera.pixelRect is 1536 by 2048. That ties screen size to test-only code. Program.Configure already reads the server URL from an environment variable, and Game already sets GAME_DATA_DIR and GAME_CLOUD_DIR. So the consistent fix is for Configure to read GAME_SCREEN as a width-x-height string and call Device.SetScreen from there, leaving 1080x1920 as the fallback when it is unset.

Game gains a screen parameter that it writes to GAME_SCREEN every time, null included. That matters because it clears a value left over from an earlier test. Tablet becomes the constant "1536x2048", and both tablet tests pass it as screen. The existing pixelRect assertion then checks that the environment path really sizes the camera.